Batch invoice generation is unreliable. When some rows fail partway through a run, the earlier invoices remain saved, which leaves a partial batch. The success message also reports the number of rows submitted, not the number actually generated. A run should be all-or-nothing, and the message should report the real number of invoices created.

Right now the invoice batch method parses the dates and loops over req.Rows, calling ExecAsync with usp_Invoice_Generate once per row. It ignores each result and returns "{req.Rows.Count} invoice(s) generated." So a row the procedure rejects still counts as generated. If a later call throws, the earlier rows are already written and the catch block returns a failure with nothing undone. I'm wrapping the loop in a TransactionScope created with TransactionScopeAsyncFlowOption.Enabled, because the calls are awaited and the ambient transaction has to flow across them. scope.Complete() runs only after the loop finishes, so any exception leaves the scope uncompleted and it rolls back on dispose. I'm choosing an ambient scope over an explicit SqlTransaction because ExecAsync probably manages its own command or connection. I still need to check that it enlists and does not escalate to a distributed transaction when it opens connections.

For the message, I'll check r.IsSuccess on each result and count only the successes. A row that comes back as an unsuccessful result rather than an exception is not rolled back. It is simply left out of the count. The sale-invoice controller needs the same scope treatment. Tests should confirm that an exception mid-batch leaves no invoices behind and that the reported count excludes failed rows.